The secondary-key composition code is hard to follow because its locals are named after the numbered record fields they come from (part6, part7, part8) rather than what they hold. Anyone maintaining the name template logic has to keep mapping field numbers to name parts in their head, and it is easy to substitute the wrong value into the wrong placeholder. I want this section to read clearly as first, middle and last name handling, with the composed secondary key staying exactly the same for every input and settings combination.

Right now the block reads GeneralField8 into part8 and GeneralField6 into part6, each defaulting to an empty string when null. It runs each through ReplaceText with its own template (SettingsLoader.xk and SettingsLoader.xi) only when non-empty. It reads GeneralField7 into part7 only when SettingsLoader.xj is configured. Together with part1 and part2, these values are substituted into SettingsLoader.xm, and the result is trimmed of spaces to become key.SecondaryKey. The logic works. The problem is only that the numeric names say nothing about role, so reviewing the placeholder order inside that long nested ReplaceText call means cross-referencing field numbers every time.

As I understand the record fields, field 6 holds the first name, field 7 the middle name and field 8 the last name. So I'll rename the locals to firstName, middleName and lastName. I'm deliberately leaving part1 and part2 alone, because I'm not confident enough about what they represent to give them role names, and a wrong descriptive name is worse than a neutral one. I'm also not renaming the GeneralField properties or the SettingsLoader members. That would reach into other code and widen a readability fix into something riskier.

This has to be a pure rename. The null-coalescing defaults stay as they are, and so do the TextLength guards and the rule that the middle name is read only when its template is non-empty. Every ReplaceText argument must stay in the same position. In the composed call, the value substituted for each placeholder must be the same one as before: first name into the first slot, then middle, then last. That single line is where a slip would silently swap name parts, so I'll check it carefully. useTertiaryAsName and the surrounding comments are unaffected.

A test should pin down that SecondaryKey is identical before and after for representative records. It should cover all three name fields present, nulls in each, an empty middle-name template (where the middle field must be ignored even if populated), and inputs that produce leading or trailing spaces, which must still be trimmed away.